Several ledger reports in the journal and daybook data layer fail or give wrong results. Called inside a caller's transaction, the journal printouts do not see the accounts staged for them. Date and voucher-number filters can build invalid SQL. Summed daybook reports drop the balance brought forward, so opening figures and running balances are wrong. Lines with no subdetail are excluded or crash the balance readers. Readers are left open on shared connections. These reports should run correctly inside a transaction, with any filter combination, and show the opening row with correct running balances.

SelectDaftarRoozname and SelectDaftarRoozname_Kol call FillTempTable_Account with only the account list and GuCode. The comment there even says so: it configures its own command, outside the caller's transaction and database, while usp_PrintRooz and usp_PrintRooz_Kol run on the caller's sqlcon, sqlTran and DatabaseName. When a caller passes a transaction or a non-default database, the staged rows go somewhere the print procedure does not read, or wait on the caller's own locks. I will pass the three arguments through, as every other command in these methods already does. That keeps staging and reading on one connection in one order.

The dynamic WHERE builders are fragile. In two places the fixed text ends in "AND ", and the date and voucher-number fragments are added without a leading AND. With both filters set, the two parenthesised conditions sit next to each other with no operator between them. With neither set, a dangling AND meets whatever is added next, and in the fun_Sanadrad query that next part starts with its own AND. I will end the fixed text cleanly and have each optional fragment carry its own leading AND. That works for none, one or both filters, and I don't have to count which one came first.

The opening balance is handled badly in several spots. The summed daybook queries join the Dafater rows to #TmpSndNo with an INNER JOIN. The row holding the balance before the period has no matching day, so it vanishes, and the running remainder starts from the first day instead of the brought-forward amount. A LEFT OUTER JOIN keeps it. In the script that fills tmpPrintRooz, @RowNo is declared with no value, so it starts as NULL and any arithmetic on it stays NULL until it is set. It should start at 0. Relatedly, the reader that copies FirstDebit and FirstCredit onto later rows looks for RowNo 1. The opening row is numbered 0, so that check picks up the first real voucher instead. It should test for 0.

Subdetail handling treats NULL as if it were the empty Guid, but SQL doesn't. GSubDetailID = @NG and IN (SELECT ... FROM #Sdtl) are both false for NULL, so lines without a subdetail drop out. Wrapping each column in ISNULL(..., @NG) makes them match the "no subdetail" branch. On the C# side, two balance readers call new Guid on GSubDetailId and GSubDetailID5 unconditionally, and that throws on DBNull. I will guard those and leave the model's default when the value is NULL.

Across many readers, the SqlDataReader is never closed before DpaConnectionManager.CloseConnection. When a transaction is passed in, the connection probably stays open for the caller. An open reader would then block the next command on that connection. Closing the reader explicitly after the loop is the smallest consistent fix. I am not restructuring these into using blocks now, to keep the edits uniform.

Tests should pin the SelectDafaterTajmi daily case. The first row should be the opening balance with an empty voucher number, zero credit and the brought-forward remainder. After it come the two days with their running remainders. A later row's FirstDebitPrice should carry the opening value. It is also worth covering both filters at once and neither. Two more cases would help: a line with NULL subdetails in the balance readers, and the journal print run inside a caller transaction.